The nested Instance classes for IfcCoilType (both the Ifc2x3 and Ifc4 variants) list their own schema interface by the bare names Ifc2x3 and Ifc4. The intent is that each Instance unambiguously implements IfcCoilType's own schema interface, so the class hierarchy is clear and builds reliably. The same cleanup applies across other IFC entity files.

Right now IfcCoilType.Instance in the Ifc2x3 branch declares its bases as InternalAccessClass, Ifc2x3, ClassInterface_Ifc2x3, and the Ifc4 branch does the same with Ifc4. The bare name depends on C# lookup from inside the nested type. In this namespace many entity types define nested Ifc2x3 and Ifc4 interfaces, so a reader, and possibly the compiler, can't easily tell which one is meant, especially since these classes are partial and the base list may sit beside other declarations. The intended target is clearly IfcCoilType's own nested interface, which is what the Implements metadata names for the sibling files ("...IfcLightSourceAmbient$Ifc2x3" and so on).

I'll write IfcCoilType.Ifc2x3 and IfcCoilType.Ifc4 explicitly. This matches what the other entity files are getting: IfcLightSourceAmbient, IfcEdgeLoop, IfcBoxedHalfSpace and IfcConstructionEquipmentResource. I'm only qualifying the names, not reordering or dropping bases. That way behaviour stays the same as long as the bare name already resolved to the intended interface. To confirm this, the project should build cleanly, and a reflection check should show that each Instance is assignable to its owning entity's nested schema interface.